Queue row backgrounds are built in two places, the status colouring and adding unreadable files in light red, each parsing a hex string into a brush inline. Those rows should get their brushes the same way as the rest of the window, so colour handling stays consistent.

Right now the status-colour method picks a hex string per state, defaulting to "#CCE5FF", and then builds a new SolidColorBrush from ColorConverter.ConvertFromString on the spot. The loop that adds files to QueueItems does the same with the literal "#FFB3B3". That repeats the cast and conversion, and any change to how brushes are made, such as freezing them so they can be passed safely between threads or caching them, would have to be made in each place. There is probably already a CreateBrush helper in this class taking a hex string. I still need to check that it does this conversion, and anything extra it does.

I prefer calling that helper over adding another local wrapper or keeping the inline expressions. Both call sites only turn a hex string into a brush, so each becomes a single call and the colour values do not change. A bad hex string behaves the same as before only if the helper still uses ColorConverter.ConvertFromString and does not swallow the error. A test should check that a queued file and a status update each end up with the expected colour.